The test host's "click" command ignores open dialogs. When a dialog is up, clicking a button by name can still press a same-named control behind it, or one in a dialog further down the stack. A real player couldn't do that, because the backdrop takes the pointer. Scripted tests should only reach controls a player could actually click, and should get a clear error when the named control isn't in the open dialog.

Today Click looks for a Toggle whose GameObject has the given name, taking the last one from FindObjectsOfType. Failing that, it looks for a Button the same way. Nothing checks whether a modal is open, so a test can press a menu button hidden under a dialog and pass where a player would be blocked. Now that dialogs get explicit buttons such as btQuitGame, btClose, btRateNow and btPlayersOk, the same names can exist in more than one place, and that makes the loose match riskier. I'll take the topmost modal from Dialogs.Modals, keeping only those that still exist and are activeInHierarchy. Then I'll allow a control only if its transform has that dialog's transform as an ancestor. I'll walk the parent chain myself rather than rely on a built-in helper, so the check stays explicit. With no dialog open, behaviour stays as it is.

The error message should name the open dialog so a failing script shows why. Dialogs that are destroyed or inactive but still listed must not block clicks, hence the filter. Tests should pin two cases: with a dialog open, a same-named control outside it is not pressed and the call throws; its own buttons still work. They should also cover a nested dialog, where only the top one is reachable.